The free trial page is hard to read and maintain because it calls helpers with unclear names. The analytics call made when a guest is sent to account creation is one of them, and so is the purchase entry point on shop products. The ad-content parameter of Show also needs to match the type the rest of the subscription code uses. Behaviour should stay exactly the same.

On a dummy profile, the subscribe handler logs a screen event labelled "Free Trial" through SREEPbf.ZaDGFJe. It then opens CreateAccountMenuPage with a callback that retries OnSubscribeClicked, and returns. Otherwise it picks shopManager.Products[3] when showingAllInstruments is true and Products[1] when it is not, and calls Subscribe with source, true, null, lessonIndex, adIndex and ad. ShopItem already names its purchase path Buy; its own guest retry calls Buy. So this page should call Buy with the same arguments, and the analytics call becomes AnalyticsManager.LogScreenDummyProfilePromptOpen. I'm not keeping a forwarding Subscribe alias, because two names for one purchase flow is what makes this code confusing.

Show's content parameter moves from BannerModel to AdContent. Every caller of FreeTrialMenuPage.Show that passes content needs a look, so it hands over the matching type. Renames like these touch shared types, so ShopItem, LicensedPremiumMenuPage and VariableDeclarations move in step. A test should pin down three things. A dummy profile logs with the "Free Trial" label and starts no purchase. The all-instruments choice still maps to index 3 and the other choice to index 1. The arguments reach Buy unchanged.